Generated ARM9 function files call the timing helpers (FetchCycles, JumpCycles, SequentialSaving) with named boolean arguments, and the names are not consistent. Most files write `isThumb:`, some write `isCode:`, and a few already pass the flag by position. Any call whose name does not match the helper's actual parameter name fails to compile, which blocks the build. I want every recompiled routine to call these helpers the same way, so that no call depends on what the parameter is named. The cycle accounting must stay exactly as it is.

In this file every charge to Scheduler.Cycles through FetchCycles, JumpCycles or SequentialSaving ends with a bool named `isThumb:`. FetchCycles takes an address, a count and the flag. JumpCycles takes a target and the flag, and the flag is sometimes a literal and sometimes a test like `(r1_4 & 1) != 0`. SequentialSaving takes a base address, a word count and the flag. The same pattern runs through several other generated files. One of them uses `isCode:` for what is plainly the same argument, and another already mixes positional calls such as `FetchCycles(33665216, 2, true)` with named ones in a single method.

That inconsistency is the real problem. A named argument binds to the parameter's declared name, so any file whose spelling differs from the helper's signature fails to build. Both `isThumb:` and `isCode:` cannot be right for the same helper, so at least one set of files is probably broken now. Any later rename of the helper's parameter would break the rest. The positional call sites already in the tree show that the generated code does not rely on the name at all.

I see two fixes. I could make the helper accept both names, through an alias or overloads. Or I could make every call site positional. Overloads that differ only in parameter name are not legal in C#, and adding wrapper methods just to keep an unclear naming split alive adds surface to the timing code for no benefit. Going positional matches the form some files already use, removes the dependency entirely, and touches only the call sites. So every `isThumb: X` and `isCode: X` becomes plain `X`, with the value expression kept exactly as it is.

The risk with positional arguments is binding to the wrong slot. Here the named argument is always the last one written and comes directly after the other positional arguments. So it binds to the same parameter as long as that bool is the next parameter in each signature. I still need to check that FetchCycles, JumpCycles and SequentialSaving do not declare an optional parameter ahead of the flag. If one did, the literal could silently land in a different bool slot while still compiling.

I also keep every value as it stands, even where it looks surprising. SequentialSaving passes true for the Thumb push sequences but false for the pops that follow them. The dynamic JumpCycles flags keep their `& 1` tests. The `(long)` casts in the other file stay. The `1 +` and `+ 1` additive terms also stay. Changing any of these is out of scope and would change timing.

Other generated files beyond these need the same treatment. I should search the whole tree for `isThumb:` and `isCode:` inside CPUTiming calls so that none is missed. If the generator emits these calls, its template should probably emit the positional form too, or the next regeneration will bring the named arguments back. That still needs a look.

For testing, the main check is that the project builds with no named timing arguments left. Beyond that, a run of some of these routines, such as FUN_020D7C4C or the function around 0x020C8864, should give the same Scheduler.Cycles totals before and after. That confirms each flag still reaches the parameter it reached before.